When ghosts are suppressed under HDR, the sun flare material keeps whatever flareColor an earlier non-HDR apply left on it, which may be the whitened value. Under HDR the material should carry its original recorded flareColor, so the tint shows correctly.

Right now flareColor is written only when not HDR. In that case its RGB becomes white and the original w is kept. Under HDR the branch is skipped, so the material keeps its current flareColor. If an earlier non-HDR apply had whitened it, that whitening stays on the material. The comment on this branch says nothing about HDR or the camera hook; if that hook whitens flareColor per draw, the material itself should hold the original value and let the hook do the per-draw change. The simplest fix is to always write flareColor when one was recorded, picking OrigFlareColor under HDR and the whitened vector otherwise. Skipping the write entirely when HasFlareColor is false still holds, so restore keeps leaving that property untouched.

The test that already checks the cleared sunFlare and sunSpikes textures after a frame should also assert that flareColor equals the recorded original, (1, 0.8, 0.6, 0.7). That pins the full original vector, not a whitened one. I should still check that the camera hook really does whiten per draw under HDR.